Every database test class that uses the shared DatabaseServer fixture repeats the same code to log the test user on. It looks up the master database connection string through the service locator, builds a DatabaseRepository, logs on, and opens a session on the current dispatcher. Each class also keeps its own list of repositories to log off in Dispose. One class never logs its repositories off at all. The setup and teardown of sessions should live in one place, so every test class opens and closes sessions the same way and none leave users logged on.

Today the case binary test class, like its siblings, has a private LogOn helper. It reads MasterDatabase from IConfigurationService via ApplicationWideServices and constructs a DatabaseRepository with EventLoggingPolicy.LogAll. It then logs on with _server.UserName and _server.UserPassword, adds the repository to a _repositories list, and returns CreateSession(Dispatcher.CurrentDispatcher). Dispose walks that list calling LogOff, re-registers DefaultServices, and deletes the temp directory. The configuration, patient and summary-report tests each carry nearly the same copy. The test class whose helper is called CreateSession skips the list and never logs off.

The fixture already knows the user name and password, so it is the natural owner of session creation and tracking. I'm giving DatabaseServer an OpenSession method that does the logon and remembers the repository, and a LogOffSessions method that logs off everything it tracked. I'm adding CreateRepository for the import tests, which need a bare repository and their own credentials. I'm keeping the thin private wrappers (LogOn, OpenSession, CreateSession) in each class so test bodies stay untouched. The other choice, a shared base test class, would fight the IClassFixture pattern these classes already use.

The fixture is shared across a class's tests, so LogOffSessions must clear its tracked list after logging off. Otherwise a later test's Dispose would call LogOff again on repositories that are already logged off. In Dispose, LogOffSessions runs before DefaultServices are re-registered, as the old per-class loops did. After the move, the System.Collections.Generic, System.Windows.Threading and ServiceLocator usings become unused and can go. The existing tests should keep passing, and running a class twice should show no leftover logged-on sessions.